When a child alternative adds an item to a collection it has inherited from its parent, the record is copied locally but its collection count is reset to zero. The local count then ignores the inherited items that were copied. The count should reflect those items so totals stay correct.

In Add, when isChildAlternative is true and the record isn't local yet, I call MakeRecordLocal and then set the CollectionCountFieldType value to 0 before base.Add increments it. The copy probably brings the inherited item IDs along. If so, the stored count ends up at one while the collection actually holds the inherited items plus the new one, so the count and the real contents disagree. The fix is to seed the count with GetItemIDsForElementID(elementID).Count right after the record is made local, so base.Add's increment lands on the true total. I'd rather read the items after the copy than copy the parent's count field, because the items are what the count is supposed to describe. I still need to check that GetItemIDsForElementID sees the freshly local items for this AlternativeID and doesn't double-count inherited ones. The doc comment also needs updating.

For tests, I'd use a parent with N items and a child that inherits them. After one Add, the child's count should be N+1. A second Add should not redo the local copy, so it should bring the count to N+2. An empty inherited collection should still end at 1.